When the app tries to connect to a hand that never answers and then disconnects for shutdown, that abandoned attempt should end cleanly. The app should raise the usual disconnected-from-hand event, stop reporting a connection, and start scanning again so that other hands can still be found.

Today `ConnectToHand` can be given an address that no hand answers, here 00:07:80:3C:5D:99, and the attempt stays pending. My guess is that `CleanDisconnectForShutdown` only tears down a link that actually finished connecting. If so, a pending attempt is dropped quietly. `DisconnectedFromHand` never fires, and the scanning that stopped for the connection attempt never comes back. Callers waiting on the event would hang, and no other hand could be discovered afterwards. I need to confirm this in the connection code.

The fix is to handle a pending attempt the same way as a live link. That means raising `DisconnectedFromHand`, clearing the connecting state so `IsConnectedToHand()` returns false, and restarting the scan. A timeout would also end the attempt, but it is slower and makes tests timing-dependent, while an explicit disconnect is deterministic. The event should fire once, not twice, if a real link was also involved.

The test will scan for the linked hand first, then connect to the unanswered address and call the shutdown disconnect. It then awaits the event, asserts the hand is not connected, and checks that a scan finds `Simulator.Hands[1]`. Several connector tests elsewhere are being dropped; that needs its own look.